Saving the search filter list writes every entry with a trailing '%', blank ones included. So each save and reload cycle adds empty segments, and blank filters pile up in the stored configuration. Only real, non-empty filters should be saved, so the list stays stable across restarts.

The save loop walks the list and appends each item plus '%' to searchItems, even when the item is empty. The loader splits appConfig.searchItems on '%' and keeps empty segments, so the trailing '%' always produces one final empty entry in Configurations. That entry is probably there as a slot for typing a new filter. If the user saves without filling it in, the empty string goes back out as a bare '%'. The next load then yields two empties, then three, and so on.

I'll skip null or empty items in the save loop with string.IsNullOrEmpty. I won't change the loader's split, because its single trailing empty entry is wanted as the new-filter slot. I'll update both comments to match. Items containing '%' still split into two entries, and I'm leaving that as it is. A test should check that saving "a", "b", "" stores "a%b%", and that a reload followed by a re-save gives the same string.